The mesh command sources carry leftover noise: redundant casts, unused local variables, and over-qualified attribute names. These add warnings and clutter without changing behavior. We want the code tidied so it reads cleanly and compiles without those warnings, while doing exactly the same thing.

In the output-type option setup, each localized option value goes into m_output_type_cov through a (string) cast on the result of Localization.LocalizeCommandOptionValue. That call probably already returns a string, so the cast is redundant. I'll drop it and keep the "Mesh"/31 and "Nurbs"/32 arguments and the order of entries in m_output_types exactly as they are. If the return type turned out to be something else, the call would no longer compile, so the build itself checks this assumption.

The same cleanup goes in the sibling files. The unused `count` local goes. The cast on ContentHash.CreateFromFile is redundant. The attribute spelled as Rhino.Commands.CommandStyle becomes plain CommandStyle, which assumes Rhino.Commands is already imported there. The `testStyles` alias is replaced by using _runningMode directly. None of this should change behavior. Any command tests, such as one checking that both output options appear with the right localized text, should pass unchanged. I'm leaving the odd `m_output_types.Count < 0` check alone, since it is outside this cleanup.